The "Remove from diagram" action is also enabled on lines and other rooted points, not only on placed elements. Deleting a line this way can break the diagram. The action should be offered only for placed elements such as classes, notes and view models, and never for placed states, which are the state diagram's own model.

Today A_RemoveFromDiagram enables itself in two cases. The first is any DiagramPlaced that is not a PlacedState. The second is any RootedPoint that is neither a TransitionSource nor a TransitionTarget. When the action is not in its init pass, it deletes the object through AsIObject().Delete(). The second case means a line-like rooted point gets the same "remove placement" treatment as a placed element. That was never the intent of "remove from diagram", which is meant to leave the model element alone while taking away its visual placement. Lines probably have their own delete path, which still needs a look.

The fix is to narrow the enabled condition to DiagramPlaced && !PlacedState and drop the RootedPoint clause entirely. I don't want to add more transition exclusions, because any rooted point is the wrong target here. The summary comment should say what the action now covers. A test should pin down three cases: the action is enabled for a placed class, disabled for a PlacedState, and disabled for a RootedPoint of any kind, including ones that are not transition ends.